Opening an order window from a recommendation in this screen relies on the scrip-store lookup and the single overloaded order-window call, which are no longer the project's entry points. The invoker and store are moving to separate, clearly named calls for bracket, cover and regular order pages. This screen must use them, or it stops building and drifts from the other screens. Bracket orders must still show the target and stop prices in their own fields, cover orders the stop price, and plain orders the recommended price alone.

Right now this code builds a key from CurrentScrip.ExchSeg, ScripKeySeparator and CurrentScrip.TradingSymbol and resolves it with ScripsStore.GetMarketWatchItem. It then calls one overloaded UFT_Invoker.OpenOrderWindow. With both profit and stop prices it passes reco, stop, profit. With only a stop it passes reco, stop. Otherwise it passes false, the reco price and null. The overloads share one name and differ only in the arguments they take, so a reader cannot tell which order type each branch opens.

The store and invoker are being reworked across the project. Other screens already switch their lookups to GetByExchTrdSymKey and their order calls to InvokeBOOrderPage, InvokeCOOrderPage and InvokeOrderPage1, so I follow the same names here rather than keep a local alias for the old overloads. The trap is argument order. The bracket call takes the target (profit) before the stop, while the old call took the stop first. If I only rename, the two prices land in each other's fields without any compile error. So I deliberately reorder to reco, profit, stop, the same order the other screens use. The cover call keeps reco, stop. The plain path keeps false, reco and null.

Other callers of the old names probably exist beyond the ones I know about, so I should search for any that remain. A test should pin down three cases: a recommendation with both prices opens the bracket page with the target and stop in the right fields, one with only a stop opens the cover page, and one with neither opens the regular page at the recommended price.